In ConstructEffect, the local variable that holds a mesh's base tint is named like the shader property "_OriginalColor", with a leading underscore. That breaks our C# local naming convention and makes the code-side value easy to confuse with the shader property key. Give the local a conventional camelCase name. Behaviour must not change.

For each mesh renderer, the loop saves the original material and makes a new material from copyMaterial. It then picks a tint: the original material's color if it has "_Color", otherwise ConstructionColor. That tint is written into the new material's "_OriginalColor" property. The local that holds the tint is also called _OriginalColor. Because it shares its spelling with the string key, a reader can't tell at a glance which is the C# variable and which is the shader property. Renaming the local to originalColor fixes the style and separates the two.

The string "_OriginalColor" must stay exactly as it is, since it presumably matches a property in the shader. Only the declaration and its three uses change. The HasColor check, the fallback, and how the material is assigned to the renderer and added to newMaterials all stay the same. No test is needed beyond confirming it compiles and the construction effect still tints as before.